The X800 entries page tests set up the program's post-start state for an easYgen-1800 by hand, in a copy of the setup the X800 jobs tests already do for TCP/IP. Both suites should share one start-state setup, parameterised by link, so the two cannot drift apart.

Today the X800EntriesPageTests setup starts the server and sets the USB port environment variable. It then assigns InitValue(0..2), ComStyle, USB_Com, Com_Err, ComCmd, InputPassword and ReadWriteFlag itself. It also ReDims IndataConfig, ModConfig and RealTimeData and creates a fresh ToolStripProgressBar. X800JobsTests does almost the same for TCP/IP. The only differences are the port text, the com type and the USB_Com flag. If one copy changes, for example a resized array or a new global, the other silently goes stale.

I'll lift that block in X800JobsTests into a Friend Shared StartState that takes the port string and the eComType. USB_Com will be derived from style = eComType.USB rather than passed as a separate argument, so it can't contradict ComStyle. The TCP/IP setup calls it after connecting, and this page's setup calls it with "USB" and eComType.USB. The frm_EditPic and PicData_X800 setup stays local because it is specific to this page. I still need to check that the shared routine keeps the ReDims and the progress bar this file relied on. After the change, both suites should pass as before, and this one should see USB_Com True.